The context menu shows stale items. It is created once, and its ItemsSource stays bound to whatever collection `m_items` held at that moment. When `CreateContextMenu` later rebuilds the items, the menu keeps displaying the old ones. It should always reflect the current items, both when fetched and while it is open.

The property getter calls `CreateContextMenu()` on every access, which rebuilds the items. The menu itself, though, is constructed only when `m_contextMenu` is null, and its `ItemsSource` is assigned `m_items` only at that point. If `CreateContextMenu` assigns a new collection to `m_items` instead of refilling the old one (probably the case, given the symptom), the menu stays attached to the first collection. The same gap exists in the refresh path under `IsOpen`, which rebuilds the items and then loops over `m_items` calling `UpdateIsChecked` on items the open menu may not be showing.

I keep the single menu instance and repoint its `ItemsSource` after each rebuild. In the getter I guard with `ReferenceEquals`, so an unchanged collection does not trigger a needless rebind that would regenerate the containers. In the `IsOpen` path I null-check `m_contextMenu` and assign unconditionally. A test should fetch the menu, force a rebuild, fetch it again, and confirm that `ItemsSource` is the new `m_items` and the menu object is the same instance.